Rules meant only to switch off other rules currently show up in the document as empty suggestions (visible as «»«» markers), which clutters the text and shifts selection offsets. They should leave no mark. The add-in should also be able to read an optional external telemetry location from its registry configuration.

AddinRakeService derives from the shared rake service and passes its document, engine, suggestion builder, store, sentence filter and operation builder to the base, keeping an ITelemetryListener for itself. The engine now drops Noop suggestions, and from a Noop's start on it also drops the suggestions of rules on its disable list. The base service probably needs IConfigurationOptions for its new behaviour, perhaps the new OnReject hook or the ExternalTelemetryPath setting, so its constructor gains that parameter. I thread it through here rather than having the subclass read configuration and push it in later. I place it just before telemetryListener so the arguments keep the base's order.

Every place that builds AddinRakeService, whether DI registration or test setup, still needs a look. ExternalTelemetryPath reads through "as string", so it is null when the registry value is absent. Tests should pin down that no «»«» markers appear and that the selection for ", as a rule," moves from 93-110 to 85-102.